Several source files across the viewer solution, including the dossier data-access code, import namespaces they never use. This clutters the headers, raises compiler and analyser warnings, and hides which modules really depend on each other. These imports should go, with the build and behaviour left unchanged.

The dossier data-access file imports VELTATIA.TRS.Viewer.Entity.Dossier, NonEctd.Entity.SubmissionUnit, NonEctd.Entity.Metadata and Entity.Setting.Configuration. As far as I can tell, nothing in the file draws on types from them. Its real dependencies are probably the general Entity, DossierView, Ectd and NonEctd entity namespaces, log4net and Newtonsoft.Json, and those stay. I am doing the same sweep in the sibling files, so this is cleanup rather than a behaviour change.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a class reached by its short name. Before dropping each directive I still need to check that the file compiles. I also need to check that no name becomes ambiguous or binds to a different type. A fully-qualified reference is better than keeping a dead import. No new test is needed. A clean build and the existing suite passing are the check, and it is worth confirming that extension-method calls still bind.